Line comments starting with "--" only end at a '\r' character. In files that use bare '\n' line endings, a comment runs on into the following lines until the next '\r' or end of file, and swallows real code. Line comments should end at the first line break of either kind, so the scanner gives correct tokens whatever line-ending style a file uses.

Today, in `ReadLineComment`, the loop after "--" appends characters until `ch == '\r'`. Then it decrements `counter`, and when `counter` reaches zero it sets `this.oldEols`, includes the '\r' in the token value and returns the token. A '\n' is treated like any other character. So with Unix-style endings the comment absorbs later lines. If no '\r' ever appears, the loop hits `Helpers.EOF` and returns null, and the comment is not recognised at all. The fix is to treat '\n' as a terminator in that same condition and leave the counter and `oldEols` handling untouched.

For "\r\n" endings the '\r' still comes first and ends the token, so the '\n' stays for the next token, as before. I'll update the doc comment and the inline comment to match. Tests should cover a comment followed by '\n' and then code, checking that the next token is scanned separately. They should also cover the "\r\n" case producing the same comment token as now. A comment at EOF with no line break still returns null, and a test should pin that down too.